The multi-resolution scaling helpers in Utils are hard to read. makeMultiresObject computes a value it never uses, and its variable names are misleading. getMultiObjPosX keeps a temporary it doesn't need. These should be tidied so future changes to the scaling are less error-prone, with results unchanged.

In makeMultiresObject I read both localScale.x and localScale.y. From them I compute wrtY, which is the x scale adjusted from a 640/960 reference by the screen aspect ratio, and wrtX, derived from y. I apply only wrtY, as the new x scale, and wrtX is never used. The name wrtY also suggests a y value when it is really the new x scale. I could fix wrtX and start using it for y, but that would change how objects render on every device. Instead I drop y and wrtX and rename the used value to scaleX, keeping the arithmetic identical.

getMultiObjPosX stores the same expression in posX and returns it straight away, so I return the expression directly. Evaluation order and the operations stay the same. Behaviour should not change, so a test only needs to check that the scale, position and returned values for a given Screen.width and Screen.height match what they were before.